When generated code takes the address of an output-only parameter, it gets the address of the argument slot rather than the caller's variable. Writes through that address never reach the caller. Output parameters should behave like in-out ones here.

Right now ObtenerDireccion emits ldarg only when DeEntradaSalida is set, and ldarga for every other direction. For an output-only parameter, the argument already holds a managed pointer to the caller's storage, as it does for in-out. So ldarga yields a pointer to that pointer. Anything stored through it lands in the local argument slot, or is mistyped, instead of reaching the caller. Establecer already treats the argument value as the target of the indirect store, so the two methods disagree for output parameters.

The fix is to key the branch on !DeEntrada rather than DeEntradaSalida, so every by-reference direction loads the argument itself. Input parameters keep using ldarga. This assumes DeEntrada is true only for by-value input, which I should check against the direction definitions. A test should take the address of an output parameter, for example by passing it on as ref or out, and assert that the caller sees the written value.